The Welrolor_GetMultipleBrepsWithBasePoint command reports Success even when the user cancels the base point prompt, so callers proceed with a meaningless point. A cancelled pick should end the command with the prompt's own result, and downstream code should be able to tell that no point was picked.

Today RunCommand calls getPoint.Get(), stores getPoint.Point() into SelectionCache.PointCached, and returns Result.Success without checking anything. The doc comment even admits it: a cancelled point still returns Success. According to the updated comments, a cancelled GetPoint yields Point3d.Unset. I want to keep caching whatever Point() returns, so the cache holds Unset rather than a stale point from an earlier pick. Then I return getPoint.CommandResult() whenever it is not Success. I could skip the assignment on cancel, but that would leave an old point behind, which is worse.

The profile curve base point command has the same gap and gets the same check. The consumer that reads BrepsCached also has to treat PointCached equal to Point3d.Unset as "no pick" and return early. Other readers of PointCached probably need a look too. A test should cancel the prompt and assert two things: the command result is Cancel, not Success, and PointCached equals Point3d.Unset.